The slow-time item handler no longer compiles. The shared player game-info object, the player's damage component and the sound manager now expose different member names, and this class still uses the old ones: the pause, play and death events, the slow-time counters, the life field on DamageInfo, and the QSoundMgr singleton accessor. The slow-time button needs to keep working exactly as it does now, against the current names. That means enabling it when play starts, refusing it while the player is dead, counting each use, and disabling it once no uses remain. Until then the build is blocked.

Right now this handler subscribes three methods to game-info events in its setup. SetTimeScaleValue goes on StopPauseInfo, OnPlayerPlay on OnPlayEvent, and OnPlayerDied on OnDiedEvent. The slow-time logic reads SlowTimeCount to decide whether uses remain and bumps UseSlowTimeCount each time the item is used. Before activating, it checks DamageInfo.life to bail out while the player is dead, and it plays the activation sound through QSoundMgr.Instance. The game-info, damage and sound classes have moved to a new vocabulary. Other callers probably show this already: they subscribe to OnPlayerPlay and OnPlayerDie, read CurrentHP on DamageInfo, and call QSoundMgr.instance.Play. So these references no longer resolve.

The fix is a straight rename at each use site, keeping the meaning. StopPauseInfo becomes OnTogglePlay. OnPlayEvent becomes OnPlayerPlay, and OnDiedEvent becomes OnPlayerDie. SlowTimeCount becomes RemainSlowTimeCount and UseSlowTimeCount becomes SlowTimeUseCount. life becomes CurrentHP and Instance becomes instance. I could add compatibility aliases on the game-info class instead, but other scripts are already moving to the new names. Aliases would leave two vocabularies alive for the same state, so I'd rather update this class directly. The local method names OnPlayerPlay and OnPlayerDied stay as they are. OnPlayerPlay now matches the event name, which reads a little oddly, but it is unambiguous because one is a member of GameInfo and the other is a method here.

I need to confirm the new members mean the same thing as the old ones. RemainSlowTimeCount has to be a remaining count that drops as SlowTimeUseCount rises. Otherwise the "<= 0" checks after a use, and the one when the slow duration reaches slowLimitTime, would deactivate the item at the wrong moment. That includes whether the value updates immediately after the increment. OnTogglePlay also has to carry a delegate signature compatible with SetTimeScaleValue. CurrentHP must be the same health value that life was, so the early return while dead still fires at zero or below. Any matching unsubscriptions elsewhere in this class, such as in OnDestroy, should move to the new event names too, or handlers will leak across scenes. That still needs a look.

A test should pin down a few behaviours. Starting play with remaining uses above zero sets bCanUseSlowItem and refreshes the button. Using the item increments SlowTimeUseCount, and when no uses remain the item is deactivated through ActiveItem. Activation is ignored when CurrentHP is zero. The activation sound is still requested through the sound manager.